When the address list is reset, the page crashes because the selection handler still runs with no selected address. Building the postcode region list also throws when an address has no postcode. Both should be tolerated so the page keeps working.

Right now the selection handler audits the chosen UPRN when there is a selection. After that it always sets UserInterface.SelectedPropertyId and SelectedAddress from objSelectedAddress. When the list is reset, the selection becomes null, so reading Id throws. I'll return early when the selection is null. That leaves the previously selected property and the detail untouched, which makes more sense than clearing them on a reset. Everything after the assignments then only runs for a real selection. The existing audit guard stays as it is.

In the postcode loop, strPostcode takes o.Postcode, and then IndexOf(' ') throws if that value is null. I'll coalesce null to an empty string. An empty string has no space, so it falls into the skip path like any other postcode without a space. That way I don't need a separate branch. Tests should check that a null selection doesn't throw and leaves SelectedPropertyId unchanged, and that a null Postcode in objPostZones is skipped rather than offered as a region.